The V1.3.2 TPR test cases still refer to enum members by names that are out of date, such as MsgDecodedEnum.Packet_ID and Units.Sec. The shared helpers now use different names, so these cases no longer build. The Prop/1e packet check needs to compile again and behave exactly as it did before.

This case finds the illegal Prop/1e packet and maps its index and timing onto testchild_IDPkt. It then decodes the header byte with GetQIdecodedElement and compares DecodedVal to MsgType.Proprietary_Ext_1e. When they match, it records PASS along with a description that formats dStartTime in seconds. The logic is fine. The problem is the enum names it passes: the decoded-element key and the time unit still use the old spellings. The sibling cases follow the same pattern: Prop/1o in this file's twin, crc becoming CRC and Undefined becoming Unknown in the WPID cases, and Configuration/PCH in the CHS case. That points to renamed members, not new ones.

So I am doing a straight rename, MsgDecodedEnum.ID and Units.SECONDS, and not adding aliases to the enums. Aliases would keep two names for the same value alive. I should still check that ID really decodes the packet header byte and not some other field. A test should confirm that a captured Prop/1e packet still passes and that the description still shows the time in seconds.